In the block size calculation, the two local variables that hold the horizontal space kept beside the rectangle for port chevrons are named leftParametersHeight and rightParametersHeight. They are widths, not heights, and a comment has to warn readers "despite the name". The misleading names make the layout arithmetic for centring the name and sizing the block hard to follow. The wanted outcome is names that say what the values are, so the warning comment can go, with no change at all to the computed rectangle position or block size.

Right now, when the block measures itself, it sets leftParametersHeight and rightParametersHeight to PortsMinMargin if the matching side has any parameters to show, and to 0 otherwise. These values are then used horizontally. The left one becomes rectangle.X. The left one also enters the check that shifts the rectangle right when half the name is wider than half the rectangle plus the left margin. Both also enter the total block width, which takes the larger of half the name and half the rectangle plus the margin, once per side. Nothing vertical ever reads them. The only thing wrong is the names, and the comment "Despite the name, these are horizontal margins" exists only to make up for them.

I will rename them to leftPortsMargin and rightPortsMargin. I prefer that to something like leftParametersWidth because that name is already in use for the label column widths computed a few lines below, and a near-clash would just move the confusion elsewhere. "PortsMargin" also matches the constant PortsMinMargin that feeds them. Once the names carry the meaning, the comment can say simply that PortsMinMargin is reserved beside the rectangle on each side that has ports, for the chevrons.

Every use has to be renamed: the assignment to rectangle.X, both sides of the shift condition and its increment, and the two Max terms in blockSize.Width. Missing one would not compile, so the compiler catches any I miss. The integer division stays exactly as it is. The worked example in the comment (name 100, rectangle 40, margin 10, X becomes 30) still holds, because the arithmetic does not change. The same kind of misleading-name cleanup is going on in the solver's parameter list and in the submodel boundary dictionaries, but those are separate edits in their own files.

Because behaviour should not change, a test would fix Size and the rectangle for a few cases. One block with ports only on the left, one with ports only on the right, one with ports on both sides, and one with none. One case should have a name wide enough to trigger the rightward shift, to confirm the layout comes out the same after the rename.